There is no end-to-end test yet for the diagnostic screen's macro and system-file transfer. Someone should be able to export a macro to the USB disk (the external device the software chooses) and import it back with its contents unchanged. Someone should also be able to pick a system file on that disk, have it packed for the installer, and find it in place in its folder after the installer runs. The import list should offer only the system files its filter allows. Without a test, a regression in any of these steps on the machine would go unnoticed.

The test class already drives the diagnostic screens through menu actions by name with `Do`. It reads private fields with `F<T>` and reaches the active panel through `Shown.ActivePanel`. A nearby test already re-enables the function keys "InstallSoftware", "InstallImage", "RestoreSys" and "importSysFile" in a finally block, so there is a pattern for tests that touch the installer path. Nothing yet covers macro export/import or the system-file import, and that flow is where a job like number 54 is most likely to break quietly.

To exercise the transfer I need the same external directory the code uses. I ask `MMIApi.ExternalDevice()` for it, because hard-coding a path would test the wrong location. From the comment's wording, it is probably \Hard Disk where that exists. I turn its backslashes into forward slashes so file calls work under mono. Stale data matters: if a Macro folder from a previous run is still on the device, the export assertion could pass for the wrong reason, so I delete it first. I write a known body into a macro, export it, and check the copy. Then I overwrite the local macro and import it back. That proves the import really restores the file, not that the file was never touched.

Selecting rows is the fiddly part. The source list is an `OBFileList` held in `m_FileSrc`, with an inner `m_FileListView`. A small `Pick` helper finds the row by `GetFileName`, focuses and selects it, and sends the "DoI_E_SelectFile" tick only when `GetItemType` says "File", because folders must not be ticked. To enter the Macro folder during import I call `m_FileListView_ItemActivate` by reflection. That looks like the handler a real activation would run, and it avoids trying to fake key input.

For system files I place one ladder file and one `.dat` file on the device, then run select-all. The test checks that `cnc.lad` is among the selected files and `notes.dat` is not. That pins the filter, not just whatever the listing happens to return. Before importing I delete any old package_*.zip in /DiskC, so that `Single()` later finds exactly the package this run produced.

After "DoImportSysFile", the "importSysFile" key should be disabled. One package zip should exist, and its name should be in /DiskC/CEInit.xml, which appears to be where the next boot learns what to install. I then run OpenInstaller.exe under mono on that package, waiting up to 30000 ms. The installer should put the ladder file into /DiskC/OpenCNC/Ladder with the new content. That confirms the whole path, not just that a zip was written.

Cleanup has to run even when an assertion fails, or later tests inherit a changed ladder, a leftover CEInit.xml, or disabled keys. The finally block deletes the packages and CEInit.xml and copies the stub cnc.lad back from the stubs tree. It also re-enables the four function keys, the same way the neighbouring test does. The new code needs the OBControl namespace imported for `OBFileList`. Beyond that, nothing else in the file should have to change.